The save tests only check that a value written locally reaches the server when the player presses Save in the village settings. Nothing checks that a value deleted locally also disappears from the server's copy. A stale key left on the server would come back on the next login, so this case needs a test.

The current test starts the server, logs in as a guest, opens the settings, writes "NotFlushed" through Secure, then calls ButtonActionSave. After a short EngineLoop run it clears csDataReadWriteManager's mChangedDataJson and asserts that the server's DATA holds "Y". That covers an added key but not a deleted one. I am replacing it with a deletion case. The test writes "Gone" through Secure, then reads ServerData() once before deleting, probably so the key is in a known state on the server. It then calls RemoveString("Gone") on csDataReadWriteManager and saves through OpenSettingsInVillage().ButtonActionSave(). The manual mChangedDataJson.Clear() goes away, because the test should observe the real outcome.

After the same 0.5-second run, the test asserts that the server's DATA no longer has a "Gone" field and that EngineLoop recorded no exceptions. The shared base class is being renamed from PlayerTest to LoginFlowTest elsewhere, so SaveDataTests has to derive from the new name or it will not compile.